The tree-model completion check is unreliable. A model output file left over from an earlier run is taken as proof that the current submission has finished. When the output is missing, deleting the analysis folder fails unless the folder is empty. The generated SAS program for tree depth is also written in the wrong encoding, so Japanese text in it can break. Completion should count only output newer than the submission time. Cleanup on failure should succeed, and the SAS program should be readable by SAS.

Right now the code treats the job as done as soon as the folder "TEST_" plus outmodel.Text exists and contains a file named "TEST_" plus outmodel.Text plus Properties.Settings.Default.datatype. A stale file from an earlier run with the same model name therefore passes the check, and the data.txt, tree-depth and post-processing steps run against old results. I want the file's last write time to be later than the time in this.Submit_time, parsed with DateTime.Parse, so only output from this submission counts. The else branch also needs tightening. If it stays a plain else, a file that exists but is simply older (the job is still running) would wipe the folder. So the delete should happen only when the output file does not exist at all. In that case the folder may still hold logs or partial files, so Directory.Delete has to be recursive.

For the generated tree_depth program written to pgm_sas.Text, the StreamWriter defaults to UTF-8. SAS here probably expects Shift_JIS, so I'll open it explicitly in shift_jis with overwrite (append false). Edge cases: Submit_time.Text may be empty or malformed, and DateTime.Parse would then throw; whether that can happen still needs a look. Tests should cover three cases: a stale output file is ignored and the folder is kept, a missing output file makes a non-empty folder get removed, and the written SAS file decodes correctly as Shift_JIS.